Messages from the KE check are filed as ordinary format information. KEC_InvalidMultipleColorInSearchRowMessage reports that the same search colour appears more than once within one Formteil. KEC_InvalidColorEntryMessage, KEC_DifferentRepeatRangesMessage, KEC_InvalidVisualRowNumberMessage and KEC_InvalidVisualRowEntryMessage have the same problem. Anything that groups or filters evidence messages by kind cannot tell these KE check findings apart from generic format notes. These messages should be reported under their own KE check message kind, so they can be recognised, counted and shown together as results of that check. Their texts, pins and selection queries should not change.

KEC_InvalidMultipleColorInSearchRowMessage has three constructors. One takes a single selection query and a nullable position. One takes a list of queries and one position. One takes a list of queries and a sequence of pin tuples. All three pass EvidenceMessageKind.FormatInformation to the EvidenceMessage base, along with KECheckMessageKind.KEC_InvalidMultipleColorInSearchRow and true. The specific KECheckMessageKind already identifies the check, but the broad kind says "format information". That is why these findings get mixed in with unrelated format notes. I want EvidenceMessageKind.KEC as the broad kind.

The fix is to pass EvidenceMessageKind.KEC in every constructor. I also need to confirm that this enum member exists and is handled wherever EvidenceMessageKind is switched on. That means display, filtering and any severity mapping, because a missing case there could quietly drop these messages. Deriving the broad kind from the KECheckMessageKind inside the base class would also work. I prefer changing the argument at each call site because it keeps the base contract as it is. The same change has to go into the other KEC_ message classes: InvalidColorEntry, DifferentRepeatRanges, InvalidVisualRowNumber, InvalidVisualRowEntry, and probably more. If I miss one, the grouping becomes inconsistent. Whichever constructor is used, the outcome must be the same.

Nothing else in these constructors should change. The null-position branch still adds only the selection query. The single-position overload still adds one pin with a null control data kind. The context is still held in a WeakReference, and the German DevelopmentMessage stays as it is. A test should build each message through all three overloads and assert two things: the broad kind is KEC, and the specific KECheckMessageKind is unchanged. Ideally it also checks that the pin and query contents still match what was passed in.